The scene-building code in the partial SceneTable class has two identical helpers that create a text carrying a translation key plus a Translate component: Translated and Label. Several places also inline the same three steps by hand. The goal is a single shared helper used everywhere, so translated labels are built one way and the duplicates go.

SceneTable is split into partial files. Right now a file near the main menu defines Translated(name, parent, key): it makes a TextMesh with Text, sets its text to the key, adds Translate and returns it. The mission file has Label with the same body. The button builder, the settings checkbox and the cloud-conflict message repeat those same steps inline. Since both helpers are static members of the same partial class, every file can call either one. That only invites drift. I keep Label because the name is shorter and already describes the result. I move it next to Text in the shared file and delete both old definitions. This file's two calls (the EditorUnlocked condition and bankWnd.infoNotEnoughGold) then switch from Translated to Label. So do the shop, intro, menu and the inline copies.

The mission file also has a Call helper that duplicates BaseCall. I replace those calls with BaseCall and a null name. I should check that BaseCall's parameter order and optional param match. The test is that the build compiles with no Translated left, and each label still gets a Translate component with its key as its text.